The view classes in this file are tied to the shared data-definition and database-view interfaces in the wrong places. Members such as the field list, the view name, the meta properties and the view's SELECT text are each claimed by the wrong interface, so these classes no longer match how the two interfaces now divide their duties, and the project will not build. Each view needs to satisfy both interfaces again. Generic code that handles tables and views alike should get the view's name, fields and action classes through the data-definition contract. View-specific code should still get the same name and fields, plus the SQL, through the database-view contract.

Every view class here declares that it implements both IClsDatabaseView and IClsDataDefinition, ConfiguredSetFeatureButtons among them. The member bindings do not match that split. ViewFields and ViewName say they implement IClsDataDefinition.ViewFields and IClsDataDefinition.ViewName. CreateViewSelectQueryText claims IClsDataDefinition.CreateViewSelectQueryText. GetMetaProperties claims IClsDatabaseView.GetMetaProperties. So the generic interface holds view-only concepts such as the SELECT text, and the view interface holds the meta-property concept that applies to any data definition.

The other view files being reworked at the same time show the intended arrangement. IClsDataDefinition now exposes DataFields, TableOrViewName and GetMetaProperties, so a table and a view look the same to code that only wants a name, a field collection and action classes. IClsDatabaseView keeps ViewFields, ViewName and CreateViewSelectQueryText. Every old binding in this file is probably invalid against that shape, which means the file breaks the build until all of them are moved. I can't fix just some of them.

Duplicating properties is an option: a separate DataFields and TableOrViewName on each class that forward to ViewFields and ViewName. That doubles the surface of every view for no gain. VB lets a single member list several interface members in its Implements clause, and the sibling files already do exactly that. So ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName will implement both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties moves to IClsDataDefinition, and CreateViewSelectQueryText moves to IClsDatabaseView. The public names on the classes stay the same, so callers that use the concrete types should not notice any change. I will leave the bodies alone: the lazy m_DbFields fill through GetFields, the ViewNameShared return, the "Switch", "Building", "SetManagement" and "SwitchSyncProject" action classes, and the SQL builders.

A few details need care. Some clauses here qualify the interface as Utilities.IClsDataDefinition and others do not. Both should resolve to the same interface given the imports, but I'll check that no other IClsDataDefinition is in scope. The ViewFields getter caches into m_DbFields, so after this change both interface paths return the same collection instance. That is what I want, and the comment about later reads returning the same instance still holds. In other files, extra members such as ViewFieldItem and Fn are losing their Implements clauses. That suggests IClsDatabaseView no longer declares them. If any class in this file binds to those members, it needs the same treatment. I still need to look.

Beyond this file, every other class that implements either interface has to be brought into line, or the build will keep failing. Several view files are already being reworked the same way. Any code that calls through the interfaces also needs a look. Anything that reached CreateViewSelectQueryText through an IClsDataDefinition reference, or GetMetaProperties through an IClsDatabaseView reference, will have to switch to the other interface type or cast.

For tests, I'd take each view class from this file, cast it to IClsDataDefinition, and check two things. TableOrViewName should equal ViewNameShared, and DataFields should be the same instance as ViewFields. GetMetaProperties through that interface should return the expected action classes, for example "Switch" for ConfiguredSetFeatureButtons. Then I'd cast the same object to IClsDatabaseView and check that ViewName, ViewFields and CreateViewSelectQueryText for each database type give the same results as before. The fact that the project builds at all is the first check, since a wrong binding is a compile error.